In the end-of-level screen script, the AudioBase reference is kept in a field called AB. The name is cryptic and slows down anyone reading or changing the audio calls. Give it a descriptive name so the purpose is clear at a glance. Do this consistently with the other UI scripts. Behaviour must stay exactly the same.

VedioM looks up the object tagged "audio" in Start and caches its AudioBase component in a private field named AB. It then uses that field to play the over and title sounds. Scene 99 plays PlaysSound_AGGV_Over and PlaysSound_AGGAK, and every other scene plays PlaysSound_AGGV_Over and PlaysSound_AGGA. Later, when the share label and buttons appear, it calls PlaysSound_AGGA_Over. Nothing is broken. The problem is only that a two-letter abbreviation tells a reader nothing. The same abbreviation appears in UI_ViewPause, which I'm also cleaning up, so renaming both to audioBase keeps the naming aligned.

The field is private, so the rename stays inside this class. No inspector serialization is affected, and nothing outside the class can reference it. I'll rename the declaration and every use, including the call in the later method. I'll leave the lookup, the scene check and the order of sound calls untouched. The odd method names on AudioBase belong to that class and stay as they are. No new test is needed. The check that matters is that the project compiles and that scene 99 and the other scenes still play the same sounds and show the same panels.